After picking a file in the game's open-file dialog, the game window no longer takes keyboard input until it is clicked again. The dialog should belong to the game window, and the keys should go back to the game once it closes, whether it was confirmed or cancelled.

Right now the method in MainCanvas builds the filter and default file name, then calls ofd.ShowDialog() with no owner. The dialog is not tied to the game's window, so Windows has nothing to give activation back to when it closes, and the key presses stop reaching the canvas. The window the game draws into is already known by its handle in Activity.s_hWnd. I can turn that handle into its WinForms Form with Control.FromHandle and pass it to ShowDialog as the owner, which sets hwndOwner on Windows.

To be sure, I also call Focus on that form after the dialog returns. I keep the DialogResult in a local so the focus happens on both the OK path and the early return of 0. I still need to check that s_hWnd always maps to a Form whenever this runs, because the later Focus call depends on it. The byte conversion of FileName does not change. A modal dialog is hard to drive from a unit test, so the useful check is by hand: open the dialog, cancel or confirm it, and the arrow keys should move the cursor at once.